When the related-keyword lookup for 搜狗 or 百度 fails during a keyword dig, for example because the network or proxy is unreachable, the worker dies partway through. The run never finishes, the batch progress panel stays up, and the other sources never run. A failed engine lookup should be logged and the run should carry on and end normally, keeping whatever was gathered.

Today the worker calls BLL.Client.Keywords.GetRelatedKey twice for 搜狗 and 百度. The first call gets suggestions for the seed keyword. If that list is non-empty, a second call gets suggestions for one result picked at random, and those are appended to the same list. Nothing catches an exception from either call. So one network failure ends the worker before progress.End, and the UI is left showing the batch progress as if the run were still going.

I'll start tmpkeylist1 as an empty list and fill it with AddRange inside a try. The catch writes the error with Logs.Error and nothing more. If the second lookup throws, the first pass's results stay in the list, because they were added before the failure. If the first lookup throws, the list stays empty and flows into tmpkeylist2 as before, so the progress bar maximum is set from whatever count exists. I'm not wrapping the whole worker in one big try, because I want the later sources and progress.End to keep running. A test should point WebRequest.DefaultWebProxy at a dead port, start a keyword dig, and check that panelBatchProgress hides within the pump timeout. It should also check that no rows come out, and it should restore the proxy afterwards.